Loading a profile throws an exception when no non-blacklisted set has any collected card, for example a fresh profile with an empty collection. In that case the profile should still load, using the highest non-blacklisted set number as the current set.

Right now maxSetNum is computed by filtering profileData.Collection.Sets to sets that are not in blacklistedSets and have at least one rarity with collected > 0, then calling Max() on the set numbers. With a sequence of plain ints, Max() on an empty sequence throws, so a profile with nothing collected outside the blacklist fails to load. The comment says as much, which makes the behaviour look deliberate, but it is really a crash on a legitimate state.

I want a fallback instead of a guard with an explicit Any() check. Projecting to int? makes Max() return null on an empty sequence, and then ?? can fall back to the highest setNum among non-blacklisted sets with no collection requirement. This keeps it a single expression and avoids enumerating the filtered sets twice. The fallback's Max still throws if every set is blacklisted or Sets is empty. That case is left alone. I update the comment to describe the new rule. Tests should cover three cases: an empty collection picks the top non-blacklisted set, a collected set still wins over higher uncollected ones, and blacklisted sets are skipped in both paths.